Callers of the mesh wrapper have to write loops to get angle deficiencies for many vertices at once, because only a single-vertex version exists. Stitching a list of meshes cannot take a progress tracker, though other modeler operations do. Callers want to pass an output array with an optional set of vertex indices, and to pass a tracker when stitching. This would match the signatures that other code and scripts already use.

Today ConnectedMesh exposes ComputeVertexAngleDeficiencies(int, bool), which calls Module1.sli for one vertex. It also has Stitch(IList<ConnectedMesh>), which folds the list through pairwise Stitch(other, false). I will add an overload that fills a caller-supplied double array. When vertexIndices is null it covers every vertex from 0 to VertexCount() - 1. Otherwise it writes only the listed indices, so the other entries keep whatever the caller put there. The array is indexed by vertex, not by position in the list, so it must be at least VertexCount() long. I won't check that; an undersized array throws the normal index exception. Looping over the existing per-vertex call keeps the native code untouched, so I add no new bulk entry point.

For Stitch I add an overload that takes an IProgressTrackerTask and simply delegates. The pairwise stitching has no progress hooks, so I document that the tracker is ignored instead of inventing partial reporting. Tests should check three things. The null-indices case must match the per-vertex results for every vertex. A subset must leave the other slots unchanged. Stitch with a tracker, even a null one, must give the same result as the existing overload.